When a travelling dragon comes back with more than five rewards, the reward list in the return confirmation is not reset to its full scrollable area. It can keep an older, narrower clip region, offset and touch area, so rewards get cut off or cannot be dragged. Many-reward returns should show the full-width list.

In DragonTravalConfirm the list is only laid out when count is 5 or fewer. In that case it either applies the stored clipRegion and clipPosition, when count times cellWidth reaches clipRegion.z, or it narrows and centres the strip. When count is above 5 nothing is touched. Whatever baseClipRegion, localPosition and BoxCollider the list already has stays in place. That state is probably a shrunk layout left by an earlier display with fewer items. So the six-reward case inherits the wrong width and offset.

I could add a separate branch for count above 5 that copies the full-region code. It is cleaner to compute rect and w up front and use one test: count above 5, or w at least clipRegion.z, applies the full region and sizes the collider to it. Everything else gets centred as before. Lists of five or fewer behave as they do now.

The test should first return with few rewards. It should then set travel_rewards to six entries, confirm again, and check that the clip width is 500, the x position is back to 0 and the collider width is 500.